The legal-notice check on startup compares against a date string typed out three times in MainWindow. When the notice is revised, every copy has to be found and edited by hand, and missing one would mislead fresh installs. The notice identifier should have one authoritative definition.

ShowLegalNoticeIfDue reads AppState.Settings.LegalNoticeSeen, defaulting to empty. If that value sorts before "2026-10-12" under CompareOrdinal, and LegalNotice.IsExistingInstall() is false, it records "2026-10-12" as seen and updates the local copy. That way a fresh install skips the current notice. The same literal appears in the comparison, the settings update and the local assignment. If someone bumps only one of them, new users could end up marked at an older id and be shown a notice meant for upgraders, or the check could stop matching at all.

I'll have all three places read LegalNotice.CurrentId, so the identifier lives next to the notice logic it describes. I need to confirm that CurrentId exists on LegalNotice and holds the same value, so nothing changes in behaviour. The ordinal comparison only works while ids stay in the same sortable date format. A test should show that a fresh install with no seen value ends up with LegalNoticeSeen equal to LegalNotice.CurrentId, and that an existing install keeps its old value.